The gear-cutting geometry code writes half a turn everywhere as XBP.FT rather than as plain pi. The name says nothing, so anyone reading the tooth-angle, half-pitch setback, rollout or cross-angle bracket formulas has to look it up before the maths makes sense. The comments repeat the name, which makes them harder to follow. I want every use in the cutting and shaving geometry to read as the standard pi. Computed results must stay exactly the same. This is purely about making the formulas readable and checkable against the textbook relations.

This file computes the pitch-point tooth angle as a half turn divided by HU.RBO. It sets the external gear back by a half pitch in the rotation code and composes the external cutter's transform with a fixed half turn about EZP.ZVOT. It clamps the rotation angle range to plus and minus a quarter turn. It seeds the rollout at a quarter turn, bounds the shift limit, builds the finished involute, brackets the least-centre-distance cross angle by a sixth of a turn either side of HelixAngleSum, and searches Phi0Range out to two pitch angles. Every one of these uses XBP.FT as the half-turn constant, and the comments use it too. The same file already writes Math.PI directly in the fallback range from -Math.PI to Math.PI. So the code mixes two spellings of the same quantity.

The problem is readability, not behaviour. XBP.FT is an unclear name. A reader checking, for example, that the tooth angle is pi over the tooth count, or that the external cutter gets a pi rotation, has to resolve the constant first. The comments are supposed to explain the geometry, and they inherit the same opacity. The comments in the other files make this clear, for instance the note that Atan keeps IC within ±π/4 while the next angle is offset by XBP.FT/2.

I could rename XBP.FT, or alias it locally, but that keeps a project-specific constant for something the runtime already provides. Substituting Math.PI directly matches the existing fallback range in this file. It is also what the related shaving, cutter-blade and flank files get in the same sweep. In this file, Math resolves to System.Math, because the existing Math.PI line compiles and MathUtility types are reached with full qualification. One of the other files spells it System.Math.PI, probably because Math is ambiguous there. I will follow whatever each file needs rather than force one form.

The main risk is numerical. Before I rely on results being identical, I need to confirm that XBP.FT is exactly Math.PI, as a double with the same value, and not a rounded literal or a float. If it differs even in the last bit, the cached values could shift slightly. That affects the half-pitch setback in GearRotation, the cutter transform and the Phi0Range bracket, and through them the root-search results. The operator precedence must also stay as written. Expressions like shiftRatio * Math.PI / VG.RBO and CGM.XT(...) / Math.PI / 2 have to evaluate left to right exactly as before. I will keep the expressions otherwise untouched.

The comments change with the code. The sentences explaining the half-turn composition, the rollout range, the cross-angle bracket and the Phi0 search should name Math.PI, so they stay consistent with what they describe. After the sweep, I still need to check whether XBP.FT has remaining callers anywhere. Only then can I decide whether the constant can go, and that is a separate decision.

A test should pin down that the outputs are unchanged for representative internal and external gears. That means the tooth angle, the angle returned for the gear rotation, the shift-limit DoubleRange, the cached FinishedInvolute, LeastCentreDistanceCrossAngle and Phi0Range. These values should be compared exactly against values captured before the substitution. The internal branch matters too, where the cutter transform uses zero instead of a half turn. It should keep behaving as before.